Monitoring has two failure points. Over USB, a read package that is not raw data is wrapped as null. When a stored value belongs to an argument that is not a local value, the lookup fails on a null cast. Both cases should be handled without errors.

Today the USB branch builds each register command from `mv as MCRawDataPackage`. Whenever `_MonitorReadPackageMC` returns some other `MCModbusBase`, that cast gives null. The command is then built from nothing and probably fails later. The store-value path has a similar problem. It takes `store.Parent as ILadArgVal` and then casts again to `ILadLocalVal` before calling `IsValueDetermined` and `GetDeterminedStore`. Any argument value that is not a local value hits a null reference there. The fix is to stop narrowing the type. `MCUsbCmdHandleRegPackage` should accept the base `MCModbusBase`. The two determination members should be reachable from `ILadArgVal` itself.

This means other files change too. The constructor needs to take the base type. The members likely move up onto `ILadArgVal`, with every implementer supplying them. One thing remains: `la` can still be null when the parent is not an `ILadArgVal`, and that needs a look. Tests should cover a non-raw package going through the USB path and a non-local argument value resolving its determined store.